Several drawing routines in this effects code use local names that say the wrong thing. Loop counters named like y hold x coordinates and the reverse. Span results carry names unrelated to the top and bottom rows they hold. A strap's endpoints use names such as tz, az and bxx. Anyone reading or tuning these sprites has to work out by hand which value is which axis, and that invites mistakes. Please give these locals names that match their roles (x/y, top/bottom, the two strap ends) so the code reads correctly. Every rendered sprite must stay exactly the same.

The wing routine calls k.Span(back, out ivert, out cvert) and falls back to -4 and 4 when there is no span. The comment there says the wings root four rows either side of the centre, so those two values are the top and bottom rows of the span at back. Later, vert picks one of them per side, with dy -1 for the first side and 1 for the second, and the glyph is centred from their average. The names ivert and cvert say none of this. I will call them top and bot, which matches how the strap code treats the same out parameters.

The frost-tip loop in the shard routine is worse, because its names are actively misleading. It counts ey over -len..1 and ex over -3..0, yet ey goes in as the first argument to g.On and g.Tint and ex as the second. The neighbour test is g.On(ey, ex - 1). So ey is an x coordinate and ex a y coordinate. The gene marks have the same problem: a local named x is computed as -1 + i and passed as the second argument of g.Tint, which is the row. I will rename these to match the argument order, so x feeds the first parameter and y the second. I will not swap the arguments to fit the old names, because that would change which pixels are drawn.

In the strap routine, ax is one endpoint column and bxx the other. tz and az are the rows Span returns at each, and mid is the throwaway second out value. Span writes that second value twice, which the comment already admits. I will call the ends ax/ay and bx/by, and name the discarded value bot, since it is a span's bottom row and not a midpoint. The comment about the second call overwriting it has to say bot as well. The Bez call and Math.Min(ay, by) keep exactly the same data flow.

I am choosing plain renames over a restructure. Extracting a point type or dropping the unused out value could be tidier, but it widens the change. The goal here is readable names with byte-identical output. The glyph offset in the wing routine also has a conditional, (bot - top < 6 ? 0 : 0), that yields 0 either way. I keep it untouched so this stays a names-only change, and it probably deserves its own look later.

The main hazard is a clash with names already in scope. top, bot, x, y, bx and by must not shadow or collide with other locals in the same methods. In the gene routine, for example, the later loops use cx and cy, so y is free there. The compiler will reject a real clash within one method, but I still need to check for lambdas or nested blocks where a rename could silently pick up a different variable. The fallbacks must stay intact: top and bot default to -4 and 4, ay defaults to 0 without a span at ax, and by defaults to ay without one at bx. Other files in these effects have the same kind of naming drift, like need/mid, ghost/tips, hw/cx and swapped glyph loops, and those probably get the same treatment.

Testing should pin down that nothing visible moves. Render every affected routine across a spread of gene counts and seeds, before and after the renames, and compare the canvases pixel for pixel. The cases that need coverage are the missing-span fallback paths at back, ax and bx, since those are where a wrong rename would hide.